When a category that implies "ordered" is picked for a new request, the "Automatically marked as Ordered" notification never appears. The category setter changes the status before checking it. Users should see the notification when a new request is auto-marked as ordered, and not otherwise.

Today the OrderCategoryID setter assigns IsChecked_Ordered from selectedCategory.isOrdered. The existing comment says that assignment also rewrites orderStatus, etaMaxDate and isChecked_ContactPx. Only after that does the setter check whether speedScanOrder.orderStatus is NewRequest before showing the notification. By then a new request has probably already moved to another status (the related view model's comment says ToOrder), so the condition is probably never true when it should be. The notification is effectively dead.

The smallest fix is to capture orderStatus into a local before IsChecked_Ordered is set and test that local in the notification condition. I don't want to move the notification above the IsChecked_Ordered assignment. The location-default check still relies on the post-update status, and the comment says the later checks intentionally see the implied status. The other view model's category setter has the same ordering bug with isChkOrdered and CurOrder, so it gets the same fix. A test should pick an ordered category for a NewRequest order and expect one notification. Picking it for an order that is already past NewRequest, or picking a non-ordered category, should show none.